A bed created on the centres (locations) admin screen gets no bed status. Because of that, a patient cannot be moved into it through ChangeBed, and its ward does not appear on the back-office admission form. A newly made bed should start out empty, so it can be used straight away without any manual fixing.

When the locations CreateOrUpdate action builds a new location, it sets BedStatusType only for ServicesReception, which gets Block. Every other type gets null, including Bed. The ChangeBed move and the ward picker on the admission Create form probably look only at beds whose status is Empty. A bed made through this screen therefore never shows up as usable. The natural fix is at creation: a Bed location starts as BedStatusType.Empty. I extend the existing ternary rather than loosening the queries to treat null as free. Loosening them would blur null with real states and would leave old null rows behaving inconsistently. Beds that already exist with a null status probably still need a look, maybe a data fix.

The tests should go through the real admin screen, so I'm adding a Browser helper that posts to /Admin/Locations/CreateOrUpdate with the parent sent as "name`id" and returns the new id. One test adds a bed to an admitted patient's second room, runs ChangeBed and checks that the bed becomes InUse. Another test builds a ward, room and bed on the screen and checks that the ward is offered as an option on the Create form.